Network command classes such as DebugRegionCommand pass raw integer message IDs (for example 22) to their base constructor. These magic numbers are hard to read and can drift from the protocol definitions. Each command should name its message ID from the shared protocol definitions instead.

Right now DebugRegionCommand calls base(22). The literal 22 is the message ID the server expects, but nothing in the file says what it means. If the protocol numbering changes, nobody would notice that this value is stale. The same pattern runs through the other commands: Echo, HeroQuery, ScanVeins, DeepScan, and the cheat commands. The protobuf package provides a GameCommands enum in Com.Elroria.Millennium.Protobuf. So I pass (int)GameCommands.DebugRegion and add the using for that namespace. The base constructor still takes an int, so the cast is needed. I'm not changing the base signature, because that would touch every command at once.

The main risk is a wrong enum member value. GameCommands.DebugRegion has to equal 22, or the command quietly goes out with a different ID. Each enum member needs checking against its old literal, for example Echo against 500 and CompleteQuestCheat against 510. A test could build each command and assert that its message ID matches the expected number. Doc comments that still say "message 28" may need a look too.